The horse racing popup code carries leftover clutter: an unused tweening import and redundant string conversions in the finish-line commentary, plus a needless temporary in the popup model factory. I want it tidied so the code reads cleanly, without changing what players see.

The race game class imports DG.Tweening, but I believe nothing in it still uses DOTween. I need to confirm the file compiles without that import before I drop it. When the race finishes, the win and lose commentary passes playerHorse.Model.horse.name.ToString() into string.Format. The name is probably already a string, so the call adds nothing. Even if it were some other type, string.Format converts its arguments itself, so the formatted text stays the same. The only difference is a null name: calling ToString() on null throws, while string.Format writes nothing in its place. Dropping the call is therefore slightly more forgiving, not less.

The factory that builds HorseRacingPopUpModel stores the new instance in a local and returns it on the next line. I am returning the initializer directly instead. None of this changes behaviour, apart from a null name no longer throwing. A quick check that the finish comments still read the horse's name for both outcomes is enough.